The command handlers in this view model have generic ordinal names: OnFirstCommand through OnSixthCommand, with matching Execute and CanExecute wrappers. Nothing in those names says what each handler does, so a reader has to trace every wiring to learn which one opens the species popup and which one pastes a product. The request is to name each handler after the command it serves, so the file reads on its own and future edits are less likely to pick the wrong method. Behaviour must stay exactly as it is.

Today each public RelayCommand property passes an ordinal delegate. OpenSpeciePopupCommand uses ExecuteFirstCommand. AutoGradeHandlingPopupCommand uses ExecuteSecondCommand. OpenBarkParameterSelectionDialog uses ExecuteThirdCommand. CopyProductCommand uses ExecuteFourthCommand with CanExecuteFourthCommand, PasteProductCommand uses the Fifth pair, and SetNoLimitationsCommand uses ExecuteSixthCommand. The Execute wrappers take an object parameter and forward to parameterless On…Command methods. The CanExecute wrappers forward to Can…Command methods. CalculateDbhClassesCommand already has descriptive names (ExecuteCalculateDbhClasses, CalculateDbhClassesCommandCanExecute), which makes the ordinal ones stand out even more.

The cause is only naming. The logic is fine. OnFourthCommand copies SelectedProduct into CopyProductInfo. CanFourthCommand checks that SelectedProduct is not null. OnFifthCommand calls AddProductToSelectedSpecie and sets HasChanges. CanFifthCommand needs both CopyProductInfo and SelectedSpecie. OnSixthCommand clears limitations on the selected product. None of that is clear from the names, and it is easy to swap "Fourth" and "Fifth" by mistake.

I'll derive each new name from the public command property it serves, because that is the name the view binds to and the one a maintainer already knows. That gives OnOpenSpeciePopup and ExecuteOpenSpeciePopup, OnAutoGradeHandlingPopup, OnOpenBarkParameterSelectionDialog, OnCopyProduct with CanCopyProduct, OnPasteProduct with CanPasteProduct, and OnSetNoLimitations. The "Command" suffix gets dropped from the private handlers. The bark dialog property has no such suffix anyway.

I considered collapsing the Execute wrappers into lambdas inside the property getters. The existing doc comment explains that those wrappers exist to adapt the delegate signature to a parameterless handler, and the CalculateDbhClasses pair follows the same wrapper pattern. Keeping the structure and only renaming keeps this a pure, reviewable refactor. I am also not renaming the public properties. OpenBarkParameterSelectionDialog lacks the usual "Command" suffix, but the XAML probably binds to it by name, so changing it would reach into views for no real gain.

The handlers are spread over two parts of the class. The property getters and On/Can methods live in one file, and the Execute/CanExecute wrappers live in another part of the same namespace. Both parts have to change together or the build breaks. The doc comments on CanExecuteCopyProduct and CanExecutePasteProduct name CanFourthCommand and CanFifthCommand, so they need updating too. Since all of these methods are private, the compiler catches any reference I miss within the class. The thing to check separately is whether anything reflects over method names or refers to them by string; probably nothing does, but I'll search for the old names across the project before finishing.

Behaviour must not move, so a test should pin it through the public commands, not the private names. CopyProductCommand cannot execute with no SelectedProduct, and executing it sets CopyProductInfo. PasteProductCommand cannot execute until both CopyProductInfo and SelectedSpecie are set, and executing it marks HasChanges true. The passed parameter must make no difference to either CanExecute. The popup commands open windows, so they are harder to unit-test. A smoke check that each property returns the same non-null instance on repeated access is still worthwhile.